The shared helper code that the 2D particle effects rely on is harder to read than it should be. It is full of casts that do nothing. The full turn is written out by hand as Pi times two. Local and parameter names are misleading: one vector called a "velocity" is really the line between two points, and a particle method takes a parameter named like a field. The docs for the rotating-circle overload describe its arguments wrongly. I want these cleaned up so the code says what it means, with no change to behaviour or to the values produced.

The random helpers in this shared class work in hundredths. RandomF and its out-parameter overload scale the bounds by 100, call m_Random.Next, and multiply the result by 0.01f. The double version does the same with 0.01. Each one first casts the int to Single or Double before multiplying. In C#, an int times a float literal is already promoted to float, and an int times a double literal is already promoted to double. So those casts are noise. In RandomF there is also a temporary `value` that is only used once. None of this affects the numbers. Next is still called with the same truncated bounds, and the upper bound stays exclusive. The existing comment about ranges narrower than 0.01 always returning min remains true, and I keep it.

The angle code has the same kind of clutter. GetRandomPositionOnCircle and GetRandomPositionWithinCircle build a full turn as MathHelper.Pi * 2, while MathHelper.TwoPi names that directly. CalculateOffsetDestinationFromOriginByRotation casts direction.Y, direction.X and rotationInDegrees to double before Atan2 and the degree-to-radian multiply. Those conversions happen implicitly anyway.

GetRandomPositionBetweenTwoPoints is the naming problem. It subtracts start from end into `workingVelocity`, scales that by lerp into `newVelocity`, and adds that to start. Neither vector is a velocity. The first is the line from start to end, and the second is the offset along it. I will rename them `line` and `offset`. The float cast on Random.Next(1, 100) goes the same way as the other casts. The 1..99 range and its comment stay as they are.

I considered replacing the whole subtract, multiply, add sequence with Vector2.Lerp. I decided against it. That would change how the arithmetic is done, not just how it reads, and this pass is meant to keep behaviour identical. The ref/out Vector2 calls also match the style of the rest of the class.

The same clean-up reaches the callers. In the particle class, Initialize, Update and GetCurrentLifeValueColor take a parameter named m_settings, which reads like one of the class's m_ fields, so it becomes `settings`. The particle rotation switches to TwoPi as well. In the emitter, the short AddParticlesAboutRotatingCircle overload calls its third argument originOffset, but it passes it on as the radius in the longer overload. So it should be named `radius`. Its docs also claim radians per second, while the code advances the angle by rotationSpeed degrees for each instance, so the docs need correcting. A local named `origin` that is really a spawn point gets renamed, the speed variable in InitializeParticle loses its casts, and a seealso that points at the wrong type is fixed.

For tests, I want to pin down that RandomF and RandomD with a fixed seed return the same values as before: multiples of 0.01, inside [min, max). I also want GetRandomPositionBetweenTwoPoints to return the same points for a given seed, and rotating (1,0) about the origin by 90 degrees to still give approximately (0,1).